The native writer library has entry points for opening dictionary writers (char, double, int, long, short) and fixed-width decimal writers (1, 2, 4 and 8 bytes). Managed code has no typed handles for the writers these functions return, so it cannot declare or call them with the right pointer types. Managed callers need those handle types so they can open these writers through interop.

Managed code reaches native classes through opaque handle structs. Each is an empty Sequential struct with Size = 1, marked NativeCppClass, like lv and the types in the std namespace. That gives a pointer type to pass across P/Invoke while the real layout stays on the native side. No such structs exist yet for the dictionary and decimal writers. So the Open*Writer imports I am adding to Module1, which take and return pointers to those writers, would not compile. I follow the existing pattern and add nine empty handle structs: NativeCharDictWriter, NativeDoubleDictWriter, NativeIntDictWriter, NativeLongDictWriter, NativeShortDictWriter, and NativeDecimal1ByteWriter through NativeDecimal8ByteWriter. Mapping real fields is not an option, because managed code never reads the writer state.

The structs go at the top level, next to lv, and not inside the std namespace, since the imports use them unqualified. The dictionary imports take key, value and index file names plus two initial row counts. The decimal imports take one file name and one row count. I still need to check that callers treat the returned pointers as opaque, and that whatever frees them (possibly ReleaseBatWriter on a BATWriter) accepts them. A compile-level check that the new imports resolve against these types is the main thing to pin down.